The date boxes inside a date range count as "changed" only against the value they held when the screen set them up. The range needs to know whether the user actually edited a box since entering it, for example to copy an edited start date into the end date on Tab.

Today `uniDateTime` records `_orgValue` in `SetView`, so `uni_IsDirty` means "different from the value at setup time." Once a date has been changed and the user leaves and comes back, the box still reports dirty even if nothing was typed during this visit. Because the baseline is fixed at setup, the composite probably cannot tell an edit made in the current focus from an older one. I will take the snapshot in `OnEnter` and call `base.OnEnter` after it, so the baseline is the value at the moment of focus. `SetView` then only stores the view, and the class and property comments need updating to match.

Before the box first takes focus, `_orgValue` stays null. I still need to check how `uni_IsDirty` compares against null. I also need to check that `uniDateTerm`'s own dirty tracking does not rely on the old setup-time baseline, because the term still has to report dirty after `uniToValue` is set in code. A test should focus the from box and press Tab without editing: the end date must stay unchanged. After an edit, Tab should copy the start date into the end date.